The UI test suite that drives the main window over a real X server is flaky. A dialog that a failed test leaves open can interfere with shutting the fixture down, and WaitFor can hand back a dialog before it is actually showing. Adding two profiles in quick succession can leave the wrong profile selected, because the profile list orders entries by file time and those times only count whole seconds. When that happens, the failing assertion says nothing about what went wrong. The suite needs to run reliably, and its failures need to explain themselves.

Right now ProgramFixture.Dispose stops the device and then calls Form.BeginInvoke to dispose the main window, relying on the main form to take the dialogs it owns down with it. That doesn't cover a dialog a failed test left open, and nothing ends the UI thread's message loop. I want the teardown to go through Ui, close every open form other than Form, and then call Application.ExitThread. That way the shutdown is deterministic, and it doesn't depend on an ownership chain that a half-finished test may have broken.

WaitFor currently returns the first open form of type T, even one that isn't visible yet. Tests then poke at controls on a dialog that is still coming up. I'll match only visible forms and wait a short Settle(200) before returning, so the dialog has finished loading.

In AddProfile, the list puts the newest file last, and file write times here only resolve to whole seconds. Two profiles created within the same second can therefore sort ambiguously, and the added one isn't the one that gets chosen. Rather than changing how the program orders profiles, I'll keep the test faithful to the program and pace it. Before raising the Add Profile row, I take the latest write time in the userProfile folder and sleep until 1100 ms have passed since then. The extra 100 ms over a second gives margin past the truncation. If the folder could ever be empty, Max would throw, so that's worth checking; the tests probably always have the existing profiles there. The final assertion gets a message with the current txtProfile名稱 text and the AL頁籤列表 contents, so a failure shows what was selected instead.

Separately, the window test drops its minimize half, which relied on X server behaviour without a window manager, and is renamed to cover only dragging.